The FenbeLor contribution mailings report generic document types, Bovine for the two cattle mailings and OviCaprins for the sheep/goat one. Other groups report still other values for the same contribution calls. The FenbeLor mailings should be classified with the shared bovine and ovine/caprine contribution-call types. Then the same kind of call is filtered and grouped consistently across organisations.

In the FenbeLor publipostage classes, the two cattle contribution mailings return TypeDocEdit.Bovine from TypeDocument, and the sheep/goat mailing returns TypeDocEdit.OviCaprins. Elsewhere the same calls are tagged with a scatter of values, including AppelCotisation, Cotisation, AvisEcheance, Identification, LettreCotisationBov, LettreCotisationOvCap and AppelCotisationOvinCaprin. So anything that selects documents by type cannot treat a contribution call as one kind. I want exactly two values: AppelCotisationBovin for cattle calls and AppelCotisationOC for sheep/goat calls. I'm choosing the species-specific pair over a single generic AppelCotisation because the existing comments already treat the type as what tells bovine from ovine/caprine calls.

Within this file I only change the three TypeDocument overrides, and CodeModele and titles stay put. The same retyping has to happen in the Quarelia, GdsQuarelia and other FenbeLor group classes. Whether the old enum members are still referenced anywhere still needs a look. A test should check that every bovine contribution group reports AppelCotisationBovin and every ovine/caprine one reports AppelCotisationOC.